Constructing a second Database changes what an earlier, still unopened instance connects to, because the connection string is shared across the application domain. Opening the first one then uses the other's string, for example a wrong password. Each instance should open with the string it was built with. Data adapters created with parameter values should filter by those values for every provider, not only some.

Today the Database class keeps its connection string in a static field. The constructor writes it, and ConnectionOpen copies the static value onto _Conn only at open time. So the last constructor wins for every instance that has not opened yet. I'll give each instance a private _ConnectionString set in both constructors and have ConnectionOpen and the try-open variant read it. I keep the static ConnectionString, still assigned, because other code probably reads it. The provider type stays static, and the class summary should say only that part is shared. SetDataAdapter builds a provider-specific adapter per branch. I still need to check that each branch, OleDb included, adds the passed values as parameters on the select command rather than ignoring them.

The test should build an Oracle instance with the owner string, then a second one whose password is replaced with a wrong one. Opening and closing the first must still succeed. Against SQL Server, using a fresh Initial Catalog, I insert two MUHHESAP rows with @K and @A parameters. Then I fill a DataTable from SetDataAdapter with "102" and assert that only "BANKA" comes back, which proves the parameter was bound and applied.